In this page's code, the local names don't say what they hold. Both the export and the delete flows name their observable `b`. The import callback names the imported photo `pn`. Readers have to trace each use to work out what a name means. Give these locals descriptive names so the page reads plainly, and keep the behaviour exactly as it is.

The page builds two observables with Observable.CreateWithDisposable<int>, one that exports photos and one that deletes them. Each is stored in a local called `b` and then subscribed to right away. The import handler subscribes to App.ViewModel.Import on the dispatcher, and its callback parameter `pn` is the imported PhotoListItemViewModel that it passes to InsertPhoto. None of these names says what it holds, and `pn` is the same opaque name used elsewhere in the project for other things. I'll call the two sequences `export` and `deletion`, after what each one does. I'll call the lambda parameter `newPhoto`, which matches the name I'm giving the same value in the picture-viewer import path and in the view model's Save parameter, so the same concept reads the same everywhere.

This is a rename only. Every name is local to one method or one lambda, so nothing outside the method can depend on it. I'll rename each declaration together with its single use: `b.Subscribe` becomes `export.Subscribe` in one method and `deletion.Subscribe` in the other, and the `pn` parameter and its InsertPhoto argument change together. I need to check that `export` and `deletion` don't clash with any other name in scope in those methods. There's no new behaviour to test. A successful build, plus a quick run of export, delete and import to see they still behave as before, is enough.